"Show Data" on a DB2 user-defined function breaks when the function's name or schema needs quoting in SQL, for example mixed case, spaces or other special characters. The generated call should reference the function by its properly quoted schema and routine name. That way both table and scalar UDFs can be run from the model extension whatever their names.

Click_ShowFuncData reads the TYPE property to tell a table UDF ("T") from a scalar one. It then asks the function provider for a run command with GetRunRoutineCmdTableUDF or GetRunRoutineCmdScalarUDF, passing the raw schema and the specificName. The SQL those builders produce therefore probably embeds an unquoted schema. It may also be naming the function by something other than its invocable name. Any identifier DB2 would fold or reject then yields a failing statement. I want to quote the schema and the function name with SQLIdentifierFormatter.FormatModelIdentifier and pass the quoted name as an extra argument. The specific name stays as it is for whatever lookup it serves, likely the parameter metadata.

The builders in the function provider have to gain the extra name parameter, and I still need to check every implementation and caller. ExecuteTableUDF and ExecuteScalarUDF keep receiving the unquoted schema, since they probably use it for catalog lookups, not SQL text. I should verify that. A test should cover a mixed-case or space-containing function name in each branch, table and scalar. It should confirm the command text carries the quoted identifiers, and that plain uppercase names still run unchanged.